The TIFF output converter no longer builds against the current storage and tools code. It still uses the old names for the single-page and multi-page TIFF output types, which are now SinglePageTIFF and MultiPageTIFF. Its calls to the shared file helpers (short path names, moving files, deleting the temp directory) use a bare `Utilities` name that no longer reliably points at the tools helper class. The converter must compile again and behave exactly as before. Single pages are written as single-page TIFFs, and documents and appends are written as multi-page TIFFs with any existing file's pages kept first.

The converter has three entry points that all go through a protected `Convert`. Appending a page and converting a whole document both ask for `OutputType.MultiTIFF`. Converting a single page asks for `OutputType.TIFF`. Inside `Convert`, each input is copied to a temp folder and replaced in the caller's array by its short path from `Utilities.ToShortPathName`. Any existing output file is copied in and put first in the input list, so its pages stay ahead of the new ones. The result is moved over the output with `Utilities.MoveFile`, and the `finally` block calls `Utilities.DeleteDirectory(tempDir)`.

Two things break this. First, the `OutputType` members were renamed so single-page and multi-page TIFF are named explicitly: `TIFF` became `SinglePageTIFF` and `MultiTIFF` became `MultiPageTIFF`. The old names no longer exist, so every call site has to move to the new ones. Second, bare `Utilities` is no longer a safe name in these converters. A sibling converter imported `Galtarix.Eclipse.Toolkit.Storage.Utilities`, so there is probably more than one `Utilities` in play, and I want these calls to bind to `Galtarix.VRS.UI.Common.Tools.Utilities` without depending on how the compiler resolves the name.

For the enum, the fix is a direct mapping, and the only thing to get right is keeping the semantics. Both the append path and the document path go to `MultiPageTIFF`. The single-page path goes to `SinglePageTIFF`. Mixing these up would still compile but change the output format quietly, so I will check each call against its comment rather than doing a blind search-and-replace.

For the helpers, I could write `Galtarix.VRS.UI.Common.Tools.Utilities.ToShortPathName` in full at every call. That makes the already long lines in `Convert` noisy, and there are five such calls here. I could also drop `using Galtarix.VRS.UI.Common.Tools`, but the file probably needs other types from that namespace. A using alias, `ToolsUtilities`, says once which class is meant and keeps each call short. I will use the same alias in the other converters that call these helpers, the bitonal/JPEG one and the BMP one, so they all read alike. The sibling converter's import of the storage `Utilities` namespace gets replaced by the alias. Other places that use `OutputType.TIFF` or `MultiTIFF`, or bare `Utilities`, still need a look across the project.

Runtime behaviour must not change. That covers the order in which an existing output file is merged in as the first input, the overwrite of the caller's `inputFileNames` entries with short temp paths, and the move of the converted file over the original. It also covers the rule that a zero status with no output name still counts as failure, and the cleanup in `finally` that runs even after an exception. None of that logic should move, so the edits stay confined to identifiers.

For tests, the shared helpers get their own coverage. `UniqueFileName` should pick the first free numbered name. `ConvertRoot` should round-trip a desktop-relative path and leave a merely prefix-matching path like `desktop + "2"` alone. The batch header and document index naming should follow the settings. At the converter level, a test should pin that a single page produces a single-page TIFF. It should also pin that converting onto an existing file yields a multi-page TIFF with the old pages first. That catches a swapped enum mapping, which compilation would not.